When a complaint message (留言) upload to Taobao comes back with a failure, the complaint and its order still get updated as if the message had been sent. A failed message should leave both untouched, the same way a failed cancel already does.

In SaveUploadRs the branch dispatch checks failRs only for complain_cancel. When the code is complain_cancel and failRs is null, it calls SaveUploadRsForComplainCancel. The complain_message branch calls SaveUploadRsForComplainMessage whether or not the upload failed. So a rejected 留言 upload still runs the message-success bookkeeping on refEntity and orderEntity. That code probably changes the complaint's status or closed flag. The comment above the branches already states the rule that a failed cancel leaves things as they were. The message branch just never got the guard.

The smallest fix is to give the message branch the same failRs == null condition as the cancel branch. I prefer that to restructuring the dispatch, which would touch other complaint types. I also update the comment to cover messages. What happens after a failure, such as the operation's isUpload ending up as -1 and an exception being thrown, still needs a look, but it should be shared with the cancel path. The existing cancel test can loop over both codes. For each, it should assert that the exception is thrown, that the complaint stays unclosed with status ReplayComplain, and that isUpload is -1.